The package feed client can list the versions in a universal package feed, but it cannot fetch or store a package file. That holds for both http feeds and local folder feeds. Application backup, restore, clone and apply-template need to write an application package to a configured source and read a chosen version back. Today nothing supports that.

The client should be able to:
- return a given package version's file, or nothing when the feed lacks that version;
- add a package file to the feed.

Both must work against a server and against a plain folder, so backups also work without a package server.

Right now the feed client has one read path, EnumeratePackageVersionsAsync. For an http endpoint it queries the server. For a local folder it walks every *.upack file, opens it as a zip, parses upack.json and yields RemoteUniversalPackageVersion.TryRead of it. Files that are not valid zips, lack upack.json or hold bad JSON are skipped quietly, because InvalidDataException, JsonException and IOException are caught. Nothing can pull one version's bytes or put a package into the feed. The new import and export executions call into this client for exactly those two things, so I need a download and an upload.

For download over http, I plan to GET download/group/name/version relative to the endpoint URI. I will escape each segment of the id with Uri.EscapeDataString after splitting on '/', so a nested group keeps its slashes as path separators. A 404 means the version isn't there and returns null, not an exception. Any other failure goes through EnsureSuccessStatusCode. The HttpClient comes from the transport and is disposed when the method ends, so I can't hand back the response stream. I copy the content into a MemoryStream, dispose the response and return the buffer rewound to the start. Application packages are small enough for that.

For a local folder I could build the expected file name from group, name and version and open that file. But a folder feed may hold files named any way at all. The enumeration already treats upack.json as the truth, so I scan the *.upack files and compare FullName and Version against the request. That needs the same zip-and-metadata read the enumeration does. I'll pull that read out into a static ReadLocalFile that returns null on the same three exception types. Both the enumeration loop and the new lookup can then call it, and their behaviour on broken files matches. A missing folder gives null, and cancellation is checked on each file.

Upload over http is a PUT of the stream to "upload", with the status checked. For a folder I still need to know what to name the file. So I buffer the stream and open it as a ZipArchive from a copy of the bytes. If upack.json is missing, or TryRead can't get a name and valid version from it, I throw InvalidDataException. That way I never write a package that the folder feed would later skip as unreadable. The file name is the group with '/' turned into '.', then a '.', then name, version and ".upack". When the group is empty, the leading group part and its dot are dropped. I create the directory first, since a fresh backup source may point at a folder that doesn't exist yet. WriteAllBytesAsync replaces an existing file of the same name, so uploading the same version again overwrites it.

Elsewhere, the import and export executions and the application package type use these calls through the package source. The enumeration keeps its contract, and only its body now delegates to the shared reader.

Tests should run a round trip on a folder feed. Upload a package, then check that the file appears under the expected name. Then check that download by id and version returns the same bytes. A version the feed lacks should come back as null. An upload with no upack.json should throw. The application-level tests will exercise backup and restore through a folder source as well.